Several HART data types do not round-trip correctly between values and wire bytes. Negative 3-byte integers, times late in the day, and bits in the top byte of 3- or 4-byte fields are probably mishandled. HexDecimal values come out byte-swapped. When several byte fields share one request byte, their masks are applied the wrong way round, and a field cannot be placed in the upper bits of that byte. Each data type should encode and decode exactly as the device expects, and shared-byte fields should combine predictably, because wrong bytes mean wrong reads and writes on real devices.

The packing tests in this file lock in some behaviour I now think is wrong. The HexDecimal case expects "0A1B" to go on the wire as "1B0A" and come back as "1B0A". That is a byte swap nobody asked for, and it does not even return the user's text. The byte-merge test gives the low-nibble field a Bitmask of 0xF0, packs 5 into a base byte of 0x30, and expects 0x35. So today the mask describes the bits of the base that are kept, not the bits the field owns. That reading is backwards from how a device description states a field's mask. It also gives no way to put a value anywhere but the low bits.

Apart from those two cases, the theory has gaps where bugs probably hide. There is no negative Int24, so sign extension of a 3-byte value on unpack, and its truncation on pack, is never checked. The only Time case is 01:00:00. A time near the end of the day is a large count of 1/32 ms ticks. 23:00:00 is 0x9DEDB000, which sets the top bit of the 4-byte field. If the code holds ticks in a signed 32-bit value, it probably overflows or goes negative. Bit parameters have a similar problem. Reading bit 23 of a 3-byte field, or bit 31 of a 4-byte field, probably needs the shift and byte assembly done in an unsigned type of the right width. Otherwise the top bit is lost or sign-extended.

I am fixing the behaviour rather than adjusting the tests around it. HexDecimal should go on the wire in the order it is written, so "0A1B" gives 0A1B. For shared bytes, Bitmask should name the bits the field owns, and a shift should say where its value sits. The merged byte is then the base byte with every owned bit cleared, OR'd with each field's value shifted and masked. I could keep the old inverted-mask meaning and add the shift on top, but that leaves two conventions side by side. Any command definition written against the old meaning needs a look once the meaning flips.

The new expectations need to come out of that arithmetic. 0x30 keeps its bits outside 0x0F and 0xC0, so it stays 0x30. Adding 5 in the low nibble and 2 shifted left by 6, which is 0x80, gives 0xB5. The test also takes a third field, so it proves that several byte fields merge into one byte, not just one. I am renaming it to say so.

The tests should pin down these cases. Int24 -2 should pack to FFFFFE and unpack back to -2. Time 23:00:00 should give 9DEDB000 both ways. HexDecimal should keep its order. A new Bit theory should build a parameter with a BitPosition of 23 over 800000, and one of 31 over 80000000, and assert that Value is true after Unpack. The existing rows for the other types stay as they are and act as a guard.